The main menu's "Update CCE" and "Change Password" buttons each check the CCE password with their own copy of the same prompt, comparison and "The password is incorrect." message. The two copies can drift apart, and any later change to how a wrong or cancelled entry is handled has to be made twice. I want one shared check used by both buttons. Their behaviour must not change: cancelling stops quietly, a wrong password shows the same warning and stops, and the right one lets the action go on.

Today buttonUpdateCCE_Click and buttonChangePassword_Click both call Ask_Password, exit quietly when it returns Nothing (a cancelled dlgPassword), and compare the text with g_password.CCEPassword. On a mismatch they show "The password is incorrect." with gstr_modelNumber as the caption and an exclamation icon, then exit. Only the dialog title differs: "CCE Password" in one, "Current Password" in the other. Change Password then reuses the same strPassword variable for the "New Password" prompt.

I'll pull the prompt-and-compare into a small private function on formMainMenu. It takes the title and returns a Boolean that is true only when the entry matches, and it shows the warning itself on a mismatch. I could fold the comparison into Ask_Password instead, but Ask_Password also collects the new password, which must not be checked against the old one, so it stays a plain prompt. I don't want a retry loop either: one wrong entry still ends the action, as it does now. In Change Password, strPassword will then be declared at the "New Password" prompt, and the String.IsNullOrEmpty guard there stays as it is. An empty entry on the current-password prompt is still not Nothing, so it is compared and refused just like any other wrong text. Other forms in the project may repeat this same check. That still needs a look, but this function stays private to the form for now.

A test should pin down three cases for each button. Cancel shows no message and does nothing further. A wrong entry shows exactly the existing warning, leaves gbln_updateCCE unset, and never reaches the "New Password" prompt. The correct entry carries on as it does now.